Across the QUADARIO.Security REST v1 controllers, many local variables have throwaway or misleading names, such as a one-letter list of permission groups in the menu endpoint. These names make the code hard to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the menu method, the permission groups for the signed-in user come from LayDanhSachNhomQuyenTheoNguoiDung, and the result goes into a List<NhomQuyen> named r. That list is then passed to SecurityCache.MenuTreePermission together with EmailNguoiDangNhap. The name r tells a reader nothing. I'll rename it nhomQuyens, which matches the type and what the list contains. The same problem shows up in the other controllers: phongban holds a NhomQuyen, passMe holds a PhanMem, ctr and ahuy are opaque, and apichucvu or apiNgonNgu hold entity objects rather than Api models. They all get the same treatment.

This is a rename only. The queries, the calls into SecurityCache, and the RenderList selectors and their order stay the same, and so do the try/catch structure and the ClearMenus call. The one risk is a name clash or a use I miss inside a method, so every renamed local must be replaced throughout its scope. A clean compile is the main check. Beyond that, the menu endpoint's output should stay the same.